Several station and inventory behaviours have no test coverage, so they could break without anyone noticing. Nothing checks that opening a chest reports the station-open analytics event, or that collecting cooked food counts toward the "interface.backpack.collectall" statistic. Nothing checks that a fabric station's collect button looks inactive once its output is taken. Most importantly, the Christmas tree flow is only tested with room to spare. When the player's inventory is full, the gift should stay in the tree, and claiming it later must not pay the won Dublons a second time. These cases need tests.

This suite drives the game from start-up and checks results through the UI and resolved services. The existing tests cover the happy paths. Opening the chest, cooking fish, doubling and collecting at the water fabric, and taking the Christmas tree gifts are all run, and their item counts are asserted. The side effects users and analytics depend on go unchecked, and so does the case where a reward cannot fit in the inventory.

Three of the gaps are cheap to close. For the chest, I can wrap the existing Open(Vector3.right) call in Log(...) and assert that the captured output contains "[Analytics] player.station.open name=Chest". That keeps the interaction as it is and only observes it. For the fish test, I resolve Statistics.StatisticsManager after the collect click and assert that Get("interface.backpack.collectall") is 1. For the water fabric, I need the "_advertise" field as a UISimpleInteractableButton rather than a UISimpleButton so I can reach its mDeactiveSprite. After the click I assert that the button's Image sprite is that same instance. Assert.Same is the right check because the deactivated state should reuse that sprite object, not an equal copy.

The Christmas tree test needs more work. Right now it adds the output cell's quantity to the current gift count up front and asserts that total after taking. I'll keep the quantity alone and fill the inventory before the video and take. For belt slots 2 through 4, I add 20 Planks and drag the resulting "Plankx20" stack from the backpack into the slot. Then, for each uid in ChristmasGifts.List, I keep firing AddItem while StackContainer.IsEnoughSpace allows it, first in amounts of 20 and then in amounts of 1. The first pass fills whole stacks and the second tops off the partial ones, so no gift uid has room left. I use the whole gift list rather than only the known gift uid because that way the setup does not depend on which gift the tree rolled. I am probably filling the belt slots because the belt also counts as space for new items, but that needs a look at how AddItem places things.

With the inventory full, the test checks three things. The Dublons are still paid, since they are a currency and not an item. The tree's first output cell keeps its original quantity. The backpack view still closes. Then I reopen the tree, select backpack cell 0 and press "_remove" to free a slot. Only at that point do I compute the expected count as the current count plus the waiting quantity, because filling the inventory changed the count. A second video and take should deliver the gift while the Dublon total stays at dublons + won, not twice the win.

The double-payment check is the real point of this test. A retry path that replays the whole reward, including the currency, would pass a naive test that only looks at item counts. So the test has to assert the Dublon total after both attempts. I also keep the existing assertion that the tree's input cells are empty.

No production code changes here. If any of these assertions fails, that points to a real defect to fix separately, not a reason to loosen the test. I should run the suite to confirm the setup works. In particular, System.Array.IndexOf must find "Plankx20" in the backpack each time, or the index will be -1 and the drag will target the wrong cell.